In a resource's budget items grid, picking a unit for an item's quantity from the unit dropdown does not work properly when the program runs on Mono. The chosen unit, for example "persons" instead of "pieces", should be stored on the budget item and shown in the cell. It should also be undoable like any other edit. Today Mono users cannot reliably set or see the quantity unit.

On Mono the number-unit combo cell behaves differently from .NET in several ways. The cell's constructor sets its own value to "", and Mono's grid then shows that value instead of raising CellValueNeeded on the virtual grid, so the unit never appears. When editing starts, Mono's cell only selects an item equal to the formatted unit, and none of the structured items matches it. Mono also hands the editor its grid only after InitializeEditingControl, and the editor's OnTextChanged needs that grid. When the value is parsed, Mono passes the chosen description as the value, where .NET passes the unit. So I keep .NET's path unchanged and add RunsOnMono branches. On Mono the cell gets no initial value. I set EditingControlDataGridView myself and select the item whose Unit matches initialFormattedValue. The parse step returns the item's Unit when the description matches. While testing I also expect Mono to ask the budget items grid's CellValueNeeded for the row after the items while LoadColumns loads them. The handler must therefore index Grid only when e.RowIndex < Grid.Count.

The test should follow the user's path. It selects the NumberUnit cell, clicks it, enters the combo, picks "persons", ends the edit and validates the row. Then it asserts that the item's NumberUnit and the cell's FormattedValue are "persons", and that frm.Undo(0) restores "pieces".